On the project properties page, if the connection drops or fetching project details fails while the project URL is also being loaded, the URL load is left stuck and is never retried. In one navigation path the hyperlink also keeps a changed cursor and its navigate command stays disabled. After a failure, the page should be able to load the URL again and the link should become usable.

The properties loader takes a loadProjectUrl flag. In the connection-lost callback it raises the event and sets m_projectPropertiesLoadStatus back to NotAttempted. In the error path it sets that status to Failed. Neither path touches m_projectUrlLoadStatus. So if the URL was part of this load, its status probably stays "in progress" or whatever it was set to at the start, and later attempts will treat it as already handled. I will reset m_projectUrlLoadStatus to NotAttempted in both callbacks, but only when loadProjectUrl is true. That way a URL status that a separate load owns is not clobbered. I am using NotAttempted rather than Failed even in the error path because the URL itself did not fail, and NotAttempted lets it be retried.

Further down, the navigate handler saves the cursor and disables NavigateCommand. It restores both only inside the inner branch, so the outer condition's false case leaves the link stuck. I will add an else branch that restores HyperlinkCursor to oldCursor and sets CanExecute back to true. Tests should cover two cases: after a connection loss or exception with loadProjectUrl set, the URL status is NotAttempted; when loadProjectUrl is false, it is unchanged. A test should also check that navigation re-enables the command when the outer condition is false.